The item classes (ByteItem, Int16Item, Int32Item, RequiredFullScaleValueItem, AsciiItem, QnFormatItem) call the shared conversion helpers through the bare name `Conversion`. That name no longer binds reliably to our own helper module. It can be taken for another type of the same name, so the project fails to build or picks the wrong member. Every place that reaches the helpers should bind to our own conversion module without ambiguity. The hex, binary, signed, unsigned and divided values each item reports must stay exactly as they are now.

In ByteItem every accessor and setter goes through the unqualified name `Conversion`. Bin and BinWithSpace use ToBin with width 8, and BinWithSpace also uses Separate. Signed and Unsigned use HexToSByte and HexToByte, and the two divided properties use Divide. The three [Set] overloads use ToHex with width 2, and the string overload passes ExceptionIgnored through. Int16Item and Int32Item have the same shape with widths 16/4 and 32/8. RequiredFullScaleValueItem, AsciiItem and QnFormatItem call Divide, WithFullScaleValue, StrCodeToString and QnFormat the same way. VB already imports a module named `Conversion` from Microsoft.VisualBasic by default. That is probably what the bare name now collides with, or else a name in the surrounding namespaces has started to shadow it.

The fix is to write `Common.Conversion` at every call site. The lookup then starts from the enclosing namespace and reaches our helper module through `Common`, as long as no other `Common` is in scope. I could add a file-level Imports alias instead. That hides the intent, though, and every file would need it anyway. Writing the qualifier at each call is plain and matches how the other item files are being fixed. In Position the field types `Selronex.Obvato.Item.*` get the same treatment: I anchor them with `Global.` so a nested or newly visible `Selronex` cannot capture the lookup. I should still search the rest of the project for other bare `Conversion.` uses, and for relative `Selronex.` paths that might resolve the wrong way.

Nothing about behaviour should move. The widths, the True flags and the ExceptionIgnored pass-through all stay the same. The one risk is a call that used to bind to a different overload by accident and now binds to ours. That is worth a check for ToHex with SByte, Byte, Int16, UInt16, Int32 and UInt32 arguments. The CType to Int16 in RequiredFullScaleValueItem.UnsignedConverted is untouched and keeps its overflow behaviour.

Tests should pin the examples from the code comments. In ByteItem, "C8" gives unsigned 200 and UnsignedDivided 20 with a denominator of 10. In Int16Item, "03E8" gives 1000 and 100. In Int32Item, "0001E240" gives 123456 and 123.456 with 1000. Bin lengths should be 8, 16 and 32. BinWithSpace should group in fours, for example "0000 0011 1110 1000". After [Set], the hex should be padded to 2, 4 and 8 digits. Most of all, the project has to compile cleanly.